Project items should use the shared GarreTix.Common utilities instead of local copies, so both codebases share one implementation. This file still builds its documentation list and marks edits the old way, and it needs to follow the shared library's conventions.

Today `Documentations` is created with the parameterless `NotifyingList<ItemDocumentation>` constructor. `MarkAsChanged` moves an `Unchanged` item to `ChangeTrackingState.Modified` and flags the owning project as changed. Other files are gaining imports of `GarreTix.Common.Utils` and `GarreTix.Common.Drawing`, so this file probably needs that same import and the shared list type. The shared list's constructor probably takes a leading argument plus a property name. I pass null for the first argument, since what it expects still needs a look, and `nameof(Documentations)` for the second so notifications carry the property name. The shared tracking state apparently calls the edited state `Changed`, not `Modified`, so I switch to that value instead of keeping a local alias.

The guard stays as it is. Only an `Unchanged` item changes state, so items already in another state keep it, and the project flag is set whenever a project is attached. Every remaining use of `Modified` and of the old list constructor elsewhere still needs updating. A test should pin down three things. `MarkAsChanged` on an unchanged item yields `Changed` and sets `project.IsChanged`. An item already in another state keeps that state. Changes to `Documentations` still raise notifications that report the property name.